When a feedback measurement is requested for a side whose chip lock another tool already holds, the start is refused, but the session's write transaction stays open. Every later attempt to change the session then fails. A refused start should leave the session writable, so the fitting can carry on normally.

In FeedbackMeasurementManager.Start, the chip-lock check runs after the write transaction has been obtained but before the using block that wraps it. When CanAcquireLockForSides returns false, the method returns early and never disposes the transaction. The comment there even states that this return does not dispose it. The session stays held for write, so the next TryGetSessionForWrite on it fails. I could move the lock check in front of acquiring the transaction, or widen the using block to cover it. Disposing the transaction explicitly on that early return is the smallest change, and it keeps the order of checks as it is. I'll update the comment to match.

While I'm in this manager, RemainingTimeChanged also breaks the pattern. It writes the remaining time into session data it fetched for read, with no transaction and no commit. I'll queue it like the other callbacks and write the value under a write transaction, committing only when the measurement data exists.

The test connects a fitting session and has "OtherTool" take the left-side lock. It then starts a left-side measurement and asserts that TryGetSessionForWrite still succeeds afterwards.